Call sites in the authoring commands keep casting values that already have the right static type. Examples are the browser control behind SentenceEditViewModel.BrowserControl, PdfViewerViewModel and MainWindow from WindowStateManager, item models, and the `(object)null` passed to command Execute. These casts add noise and hide the real types. The wanted outcome is the same behaviour, written without the casts.

In this file, saving settings writes ItemizationNestMax by casting WindowStateManager.SentenceEditViewModel.BrowserControl to DaisyEditBrowser. Closing the window calls ProjectCommands.CloseCommand.Execute((object)null). Other command files do the same kind of thing. They cast BrowserControl to DaisyEditBrowser or DaisyViewBrowser, use `as PdfViewerViewModel` on WindowStateManager.PdfViewerViewModel, cast MainWindow to Window, and cast item.Model to BlockElement. These casts are probably there because the properties were once declared loosely. If BrowserControl now exposes ItemizationNestMax, SetSelection, GetBaseText, IsImageCaptionPhrase and IsItemization directly, the casts can go. I still need to check that its declared type really gives all of these members, and that the other properties have the concrete types.

I prefer dropping the casts over adding helper accessors. The typed properties already say what callers get. For Execute(null), I must confirm that no overload makes the call ambiguous without `(object)`. There is one edge case to watch: `as` used to turn a wrong type into null, while direct typing leaves the existing null checks to handle only a real null. A build with no errors, plus a smoke test of settings save, window close and the PDF commands, should confirm that behaviour has not changed.